Several client behaviours are wrong. Logging in with a non-activated account shows "该账号未被激活，不能登录！" but then returns the OTC account as if the login were normal. Backup servers sharing an IP but using different ports are lost or skipped. Left-click X coordinates above 255 come out wrong. Login, server failover and mouse handling should all work correctly.

In the inactive-account branch the method shows the message and then returns GlobalData.otcAccount. That is the same value a successful path would hand back, so the caller cannot tell this case apart. I'll return a distinct marker, "feizhengchang", instead. The calling code still needs a look to confirm it treats that value as a failure and does not go on to use it as an account. While reading the server-list parsing, I see that each svrip is added to GlobalData.ipList only if it is not already there. Ports are collected separately into what is probably the parallel GlobalData.portList. Two servers on the same IP with different ports would then leave the two lists out of step. Adding every IP keeps the indexes paired. Dropping the dedup looks right here because the pair, not the IP alone, identifies a server.

The same idea drives the failover loop. It currently uses && and so skips any entry whose IP or whose port matches the login server. It should skip only the entry that matches on both, so I'll switch to ||. For the 0x201 left-button message, the low word of LParam is X, but masking with 0xFF truncates it to eight bits. 0xFFFF is the right mask; Y already takes the value shifted right by 16. Tests should cover three things: an inactive account yields the marker, a same-IP/different-port list keeps its pairing and puts the alternate port into the options, and a click at X greater than 255 reports the true coordinate.